The download-result handling compares and assigns the status of a finished download as bare numbers: 2 for success and 3 for failure. The same numbers appear where the result is produced, where it is saved and counted, and where it is cast back to the board's operation-status enum. Nothing ties 2 and 3 to the enum values they are meant to mirror, so the code is hard to read and can silently drift. The status codes should be expressed in terms of the existing enum, with no change in behaviour.

In SaveInfo, info.Status is an int that is compared against 2 and 3 in four places. It checks for 2 before storing the address with SetBTAddr, then downgrades the status to 3 when the database store fails. It also uses these numbers to feed the failure and success counts to WriteQty and to gate the frequency-calibration queue. A few lines later the same int is cast to WorkOnBoards.OPSTA for downLoadSta and Board_OnFlashProc. So the code already treats the int as an OPSTA value, and the literals only work if OK is 2 and FAIL is 3. I'm relying on that mapping here and should confirm it against the enum definition before changing anything.

I could change UCInformation.Status to type OPSTA. That is cleaner, but it touches the class and every place it is read. The smaller step is to write (int)WorkOnBoards.OPSTA.OK and (int)WorkOnBoards.OPSTA.FAIL wherever 2 and 3 appear. The producer that builds info after Run must change in the same way, so both ends agree. The doc comment on SaveInfo and the comment at the producer should name OK and FAIL instead of the numbers. A similar cleanup in the flash timing code, comparing flashClock against FLASH_CLOCK members instead of casting to int, goes along with this.

A test should pin down the existing behaviour. A successful download with a database store that succeeds counts as a success and is queued when IsFreqCalib is set. A successful download whose database store fails ends as FAIL, with the database message, and is counted as a failure. A download whose Run result is null or non-empty ends as FAIL with a non-null ProcMsg.